On the Control screen the ShowHide button does nothing when tapped. Pilots who fly by camera view or a physical remote want to clear the joysticks, trim bars and flight buttons (TakeOff, Land, Stop, TurnOut) out of the way, and have that choice remembered the next time the screen opens. VR mode should hide those controls too and grey out ShowHide while it is on. The "请说出指令" speech prompt should appear only once voice control is tapped.

Right now the scene builder creates ShowHide with a null handler, and every flight control is parented straight to the canvas next to the photo, record, VR and ShowHide buttons. To hide them one at a time I would have to keep a list. Instead I will put the two joystick groups, the three trims and the four flight buttons under one FlightControls object and keep it in a `flightControls` field on ControlController. `OnShowHideClick` then flips that single object and writes "hide_control" to PlayerPrefs, 1 for hidden and 0 for shown. On start it applies `!= 1`, so a missing key means the controls are visible. I am putting the handler on ControlController rather than on the JL controller because ControlController serves both the JL and the Realtek board. ShowHide itself has to stay on the canvas, otherwise it would hide itself. SpeechText starts inactive.

Hiding the controls and disabling ShowHide in VR probably belongs in OnVRButtonClick. I still need to check how it interacts with the saved preference when VR is turned off. I also need to confirm that tapping Voice activates the speech label. The test should cover the full cycle: tap hides Land and saves 1, a second tap brings LeftJoystick back and saves 0, VR hides the controls and disables ShowHide, turning VR off enables ShowHide again, and reopening the scene with the same folder keeps the controls hidden. It should also check that SpeechText is absent until Voice is tapped.